Two spots in the main window code use local names that mislead anyone reading them. In the now-playing refresh, the result of the country display lookup is called `cnt`, which suggests a count when it actually holds a flag key and a display name. In the loop that finishes recordings, the active programme schedule entry is called `capture` while the real capture object is called `active`, which is the reverse of their types. Please rename these locals so each name matches what it holds. Behaviour must stay exactly the same. This is for readability only.

In the now-playing refresh, the tuple from `ChannelCountries.Display` or `OnDemandCountries.Display` goes into `cnt`. That reads like a count. It is really a pair: `Item1` feeds `CountryFlags.Get` for the flag, and `Item2`, trimmed of leading '|' and spaces, becomes the `NowPlaying` text. Naming it `display` matches the methods that produce it. I keep the `Item1`/`Item2` access as it is, because deconstructing the tuple would touch more than I need.

The recording loop has the more confusing mix-up. It iterates `programmeSchedule.Snapshot()` entries whose `State` is `ProgrammeState.Active` and names each one `capture`. It then pulls the matching object out of `recordings` under the name `active`. That object is the one with `Ended` and `Error`, and it is the one added to `releasedCaptures`, a `List<RecordingCapture>`. So the names are backwards. The schedule entry becomes `running`, because that is what the Active filter means. The dictionary value becomes `capture`, which matches the list it goes into and the comment that talks about a "running capture". Swapping two names in one scope is easy to get half wrong, so I have to go through every use in the loop body: the `TryGetValue` key, the `Manual` and `Programme.Stop` checks, `Ended`, `Error`, both `BeginRecordingExport` arguments, and the list add.

The conditions themselves must not change. A capture keeps running while it is manual or `Programme.Stop + stopGrace > now`, and while it has not `Ended`. The error string still applies only when the entry is not manual, there is no existing `Error`, and the planned stop is more than 5 seconds after `now`. The argument order to `BeginRecordingExport` stays schedule entry first, capture second. The `running` name must not collide with any local already in scope, and the compiler will catch that if it does.

Since these are local renames only, nothing outside this method needs updating. Existing tests on recording completion should pass unchanged. They should still cover the early-end error, the case where a manual recording continues, and whether an ended capture is released. If there is no test that a capture ending more than 5 seconds early gets that error, adding one would help guard against a swapped argument.